A log's background updater runs forever and ignores cancellation, and the app's event-polling loop does too, so shutting down leaves them spinning. A log whose list view has no window yet loses rows queued before the window exists, and clearing such a log throws. The last column is also sized too narrow. Cancellation should stop these loops, and early rows should appear once the list has a window.

In AM.Log, proc2 is a bare while(true), so cancelling its token does nothing; the static proc2 in ValdaRex wakes early on the token's WaitHandle but never leaves its loop. Both should test token.IsCancellationRequested instead. The refresh path ends with vis_log?.Invoke(EndUpdate) outside its try. Invoke throws when the control has no handle yet, so logging before the list view's window exists fails at that point rather than simply leaving the rows queued. I want to swallow that one failure so the rows stay queued until the window appears. log_clear has the same problem: it always clears through Invoke. Checking InvokeRequired and clearing directly when it is false covers a list that has no window. The log-with-no-list path still needs a check that it never reaches vis_log. Separately, the last column's width subtracts the full width_total, which still includes that column's own entry. The width of the last entry in columns should be left out of that sum.

The test should pin down three things. First, a log whose token is already cancelled must return from proc2 within a timeout. Second, a row logged before the list has a handle must show up once the handle is created. Third, log_clear on a log with no list must empty logs without throwing.